The controls library carries members that no program calls and that nothing yet depends on. These include a settable Maximum on the scroll bar, a picker that lays out side-by-side parts, arrow-key and Ctrl+C/X/V handling in the text box, colour and arrow members on the IColor and IBubble interfaces, and a working InvokeCommand. Each one has to be kept building and tested, and each makes the public surface look more complete than it is. The library should offer only what is actually used, and the test suite should still pass and should exercise only behaviour that remains.

I want to cut the speculative API back, and the tests in this file lean on three of the pieces I am removing. ScrollBarGripAndTapFollowTheRange sets Maximum = 1000 on the probe. PickerPartsShareItsWidth builds a PickerBase with Parts and checks that two labels split 480 pixels into 240 each. TextboxTypesSelectsAndUsesTheClipboard moves the caret by sending a Keys.Left KeyDown through Screen.Current. Once Maximum, PickerBase's layout and the text box's OnKeyDown are gone, the first two stop compiling, and the Left key no longer moves the caret in the third.

For the scroll bar, I would rather not keep Maximum just for a test. I rescale the test to the control's default range instead. LargeChange becomes 10 and Value becomes 50, with Maximum left unset. The width of 12 and the grip at (0, 151, 12, 31) should be unchanged, because the grip's position depends on the ratio of value to range. That only holds if the default maximum is 100, which I probably need to confirm in the field initializer. With that range, the taps that produced 833 and 900 should produce 83 and 90. This pins down both the proportional jump and the clamp at the end of the track.

The picker test checks nothing that still exists. PickerBase shrinks to a plain class whose OnCollectionChanged does nothing, kept only so that PickerCollection can still notify it. So I drop that test rather than rewrite it.

In the text box test, the Left key only moved the caret from the end of "ab\ncd" back one character. Calling box.Select(4, 0) puts it in the same place. The typed 'X' should then still give "ab\ncXd", and LineCount should still be 2, so the typing, selection and clipboard checks keep their meaning without the key handler.

With those edits, the KeyEventArgs and Keys aliases and the Bridezo.Controls.Navigation import become unused, and I remove them. Elsewhere, Bubble stops implementing IBubble and the Drawing namespace placeholder goes away. I still need to check that nothing else refers to the removed members.